The main window keeps the current selection in one list, m_SelectedObjects, but code that reads m_selectedObjectList gets a separate field of a different element type. That field does not follow the real selection. Callers also need to ask whether a layer can be selected using only its layer number, not a layer list item. Both should work against the window's actual selection and layer list.

Right now the window exposes m_SelectedObjects under many alias names, such as m_ArrSelectObject, selectedObjects and targetObjects. Each is a property that reads and writes the same backing list. m_selectedObjectList is the odd one out. It is declared as its own field, an IEnumerable<ModelObject>, so anything written through it never reaches the real selection. I'll drop that field and add m_selectedObjectList as one more List<SceneObject> alias beside the others. Code that used it may have depended on IEnumerable<ModelObject> semantics, so those call sites need a look after the type change.

For layers, the existing CanSelectLayer takes a layer list item. I'll add an int overload in the LayerList_List region rather than make every caller search the list. It takes the first LayerListItem in LayerList_List.Items whose LayerID matches, which needs System.Linq. When no item matches, the lookup yields null and passes it to the item overload, so I still need to check that overload handles null. Tests should check two things. Writing through m_selectedObjectList must change m_SelectedObjects. An unknown layer ID must not throw, and a known ID must give the same answer as passing its item.